A merged capture stream takes its destinations only from the shared stream. The device-local half of each destination is never paired with the shared one, for example the location of a disk destination on this device. So code reading a stream's destinations gets the shared half alone. The wanted outcome is that each stream exposes its destinations merged from the shared and device-local halves. They should stay correct when the stream is rebound to a different shared/local pair, and be released when the stream is disposed.

Today MergedCaptureStream holds a remote IStream and a local ILocalStream. Its doc comment says the destinations come from the shared stream and the local destinations separately from the local one, so nothing merges them per destination. Rebind swaps Remote and Local and nothing else. The disposables list holds only what callers register through RegisterLinkedDisposable. A disk destination has a device-local part, its location, and readers cannot see it through the stream.

I'll give the stream a merged collection of destinations typed as MergedCollection over IDestination, ILocalDestination and IMergedCaptureDestination, and expose it as IMergedCollection. I'll pass it into the constructor rather than build it inside, because building it needs the entity factory and scheduler. The factory's CreateStreamCollection already owns those, so I'll add CreateDestinationCollection and MergeStream there. Destinations carry no id, so the pairing predicate accepts any pair, which makes them pair by position. Missing halves are created through the entity factory. IMergedCaptureDestination becomes a real merged entity with Remote, Local and Rebind. A new MergedCaptureDestination wraps the case property.

The stream owns the collection, so I add it to _disposables. It is then released in reverse order together with any linked disposables. On Rebind, the collection must follow the new pair via _destinations.Rebind(remote.Destinations, local.Destinations). Otherwise it would keep tracking the old streams' collections.

Tests should check several things. A shared disk destination and its local counterpart appear as one merged destination. Positional pairing holds when one side has more entries. Rebinding the stream re-points its destinations. Disposing the stream disposes the collection.